Tweening a button with TweenButton sends it to a fixed spot near the world or parent origin instead of nudging it from where it sits. Buttons that are not at the origin jump across the screen and then slide back. The move should be an offset from the button's current position.

In both MoveButton and MoveButtonLocally, the first tween targets moveVector * (1 / moveIntensity), which is an absolute position. LeanTween.move and LeanTween.moveLocal take a destination, not a delta. So the button flies to that point in world or local space. Only the second tween returns it to startPos. For any button away from the origin, this looks like a jump and not a small bump. The fix is to add startPos to the scaled vector in both coroutines. I won't switch to a relative-move API, because keeping the same call and the same return-to-startPos tween keeps the change small and symmetric.

Edge cases. In MoveButtonLocally, startPos has to be the local position, and in MoveButton it has to be the world position. The callers still need a check that they pass the matching one. A moveIntensity of zero still divides by zero. I'm also unsure that yield return (tweenDelay) actually waits, since a plain value yields only one frame. A test should check that the peak position equals startPos plus the scaled moveVector, and that the button ends back at startPos.